Several factory methods in the user XLink declaration implementation put a newly created object into a local variable and then return that variable on the next line. This adds noise and lines without adding meaning. The same pattern runs through the related common implementation classes. Each of these methods should return the created object directly, so the factories read cleanly and match each other. Behaviour must not change.

In this class, createUserArc() builds a UserArcImpl around this, stores it in a UserArc local, and returns the local. createUserLocator() does the same with UserLocatorImpl. The link-information branch first sets the Label on srcLoc and destLoc and the Arcrole on arc, then calls createLinkInformation and returns the result through a LinkInformation local. None of these locals is read again, checked for null, or logged, so they are only an extra step. I'll return the expression directly in each case. The label and arcrole assignments stay exactly where they are, before the return, because the returned object depends on them. The else branch is left as it is.

The variables' declared types are interfaces, and returning the concrete instance still converts implicitly to the interface return type. Callers see no change in type or identity. The same cleanup applies to the arc, locator and link-information factories in the common implementation. Those are probably worth handling together so the style stays consistent. No new test is needed beyond confirming the build compiles and the existing factory tests still pass. They should confirm each method returns a non-null object of the expected implementation type, with the labels and arcrole set.